The settings form code is harder to read than it needs to be. The loop that loads the eleven player colours and assigns them to the PlayerColor2 through PlayerColor12 swatches keeps them in an array whose name says nothing about what it holds. Elsewhere, values are wrapped in conversions they do not need. I want this tidied so the intent is obvious to the next reader. The settings dialog must look and behave exactly as it does now: same colours, same interval, same saved layouts.

When the form loads, it fetches the colour strings from design.get_colors(). It turns the first eleven into Color values with GlobalHelper.get_color and stores them in an array called rema. Each entry then goes to one swatch, from PlayerColor2 through PlayerColor12. The name rema is unclear, and anyone reading the eleven assignments has to trace it back to the loop to learn what it holds. I'll rename it playerColors everywhere it appears, in the declaration, the loop and every assignment. The indices and the swatch each one feeds stay exactly as they are.

In the same method, numericUpDownInterval.Value is set from dbs.interval through an explicit (decimal) cast. The cast compiles away only if interval is decimal or an integer type that converts to decimal on its own. It probably is, but I need to confirm its declared type before dropping the cast. If it turns out to be a double, the cast has to stay.

I'm doing the same kind of tidy-up in the companion save code, and it has to stay behaviour-neutral too. Convert.ToInt32 on SelectedIndex is redundant because the index is already an int. The local des only aliases design and is then written back, so I'll call set_path and saveConfig on design directly. I'll rename temp2 to layoutName and drop the (object) cast on it. Nothing here should change what happens at runtime. The check is a load-and-save round trip: the swatch colours, the interval value and the selected layout name should all come out identical to before.